In the layout-building method of this Windows Forms control, a local variable named maxControlRight actually tracks the lowest bottom edge of the laid-out controls and ends up as the height of SuggestedSize. A comment even warns readers that the name is misleading. The name sits next to maxRight, which really is a right edge, so it is easy to mix the two up when changing the sizing code. Please give the variable a name that matches what it holds, so the comment no longer has to apologise for it. Layout and SuggestedSize must not change.

The build routine declares two locals, maxControlRight and maxRight, and starts them at 1 and 0. As it walks the tabs, groups and items, it folds bottom edges into maxControlRight with Math.Max. Those edges come from each item's EditControl, from the AdditionalInformationControl when there is one, from currentControlTop minus memberControlSpacing when there is not, and from each group's GroupBox. At the end, maxControlRight becomes the Height of memberSuggestedSize. With tabs, TabPadding and a border size taken from the first tab page are added to it first. maxRight becomes the Width. Every use of maxControlRight is about the vertical direction, and the comment near the EditControl update says so with "Despite its name".

The fix is a pure rename to maxControlBottom, applied to the declaration, the initial value, every Math.Max update and both places where memberSuggestedSize is built. I also rewrite the comment so it simply says what the variable holds, since the warning no longer applies. I keep the starting value of 1, the order of the updates and the tab/no-tab arithmetic exactly as they are. This is a readability change, so fixing or rethinking anything about how the height is computed belongs in separate work.

I could leave the name alone and rely on the comment, but the comment appears at only one of several update sites. Someone reading the SuggestedSize lines would still see what looks like a right edge used as a height. Merging both locals into one Size value would touch more logic than a cleanup should. A local rename cannot leak outside the method, so there is nothing to change elsewhere, apart from checking that no other local in the method already uses the new name.

A test should confirm that SuggestedSize stays the same for a structure without tabs and one with tabs. It should cover groups with and without a group box, and items with and without additional information controls. The height should equal the lowest bottom edge, plus TabPadding and the border size in the tab case. The width should still come from maxRight.